The "Operational Models" panel on the "Data Base" page can only add domains, either local or remote. Once a model domain is saved, the studio offers no way to see the stored domains or to change one, such as its cron expression. Users need a tool in that panel that lists the stored model domains and lets them edit one. Local and remote domains should each open their usual dialog, and a local domain must keep its project, grid and folder when it is edited.

Today the file exports only the add tools. ModelDomainLocalAddTool and ModelDomainRemoteAddTool are DialogPlugInTools that open DlgModelDomainLocalAddOrEdit or DlgModelDomainRemoteAddOrEdit on a new ModelDomain. The dialogs already say "AddOrEdit", and the local one has an EditingExistingModelDomain flag, so the editing side exists and only an entry point is missing. Rather than write a bespoke list form, I'll reuse CalviNor's generic DlgObjectList<ModelDomain>. I give it OperationalDAL(scope).ModelDomain.GetAll() and an edit callback. The callback branches on IsLocalDomain: a local domain opens the local dialog with EditingExistingModelDomain set to true, and anything else opens the remote dialog. The ternary's branches have different types, so one of them needs a cast to Form, which brings in System.Windows.Forms, while DlgObjectList brings in the CalviNor controls namespace. The new tool sits in the same "Data Base" / "Operational Models" panel and uses Resources.Edit. I should confirm that resource exists. The class summary should mention listing as well.

A test should save a local domain tied to a template project, with a second project listed ahead of it. The domain's own project then has to be the one preselected, not simply the first in the list. The test opens the tool, selects the domain's row, and edits it through the modal dialog with a new cron expression. It then checks that the grid file and folder survive the save. The template-project setup can be factored out so that the existing add test can share it.